When a path's centroid is computed, the result is marked 2D whenever the summed z values come to zero, for example a 3D path whose vertices have z of 5 and -5. That loses the path's 3D nature and can place the centroid wrongly. The centroid should be 3D whenever any vertex is 3D.

Right now the centroid routine walks every point of every part and sums x, y and, for 3D points only, z. It counts every point in num. It then builds the Coordinate with the 3D flag set to (cz != 0). So 3D-ness is inferred from the z sum, not from the input. Symmetric z values like 5 and -5 give a 2D result, and so does a path whose 3D vertices all sit at z = 0. The existing comment even cites the 5/-5 example as the current behaviour. I'll keep the averaging as it is, including the way 2D points dilute the z average, and only fix the flag. I'll track a boolean, OR each point's is3D into it, and pass that to the constructor. I'll also rewrite the comment to match. Testing the z sum against a tolerance would not help, because a real zero sum is exactly the case I need to get right.

Edge cases: an empty path still returns null. An all-2D path stays 2D with z 0. A mixed path becomes 3D with a z averaged over all points. Tests should cover z values 5 and -5, all-zero z on 3D points, all-2D input, and mixed input. Callers that branch on the centroid's is3D probably deserve a look.